Five query methods on `DatabaseOperationClass` read NL4 user-registration rows, and each one repeats the same block that copies the row into an `NL4UserRegisterClass`. The row holds the MAC address, user name, password, verify password and authorization. These copies can drift apart. A new column, a changed column order or a fix to NULL handling has to be made five times, and missing one gives inconsistent results depending on which query was called. I want the row-to-object mapping defined in one place. Every query should behave exactly as it does today, including leaving a field untouched when its column is NULL.

Today every NL4 user-register query opens a `MySqlDataReader` and, for each row it accepts, runs the same five checks. For columns 0 through 4, it tests `IsDBNull` and, when the value is present, assigns `GetString` to `MAC_Address`, `UserName`, `Password`, `VerifyPassword` and `Authorization`. The targets differ by method. `queryNL4UserRegisterData` and a second array-based method write into `nl4_user_register_struct_data_array[result_value]`, guarded by the array-length check. One method fills a single `nl4_user_register_struct_data` when `Read()` succeeds. Two list-based methods first create a new `NL4UserRegisterClass` and then fill it and add it to `nl4_user_register_struct_data_list`.

The problem is purely duplication. The column-to-field mapping is an implicit contract with the SELECT statements, and it is written out five times. I'll pull it into one private static method, `readNL4UserRegister(MySqlDataReader reader, NL4UserRegisterClass data)`, that reads the current row into the passed object. It will keep the rule that a NULL column leaves the field as it was. Each call site shrinks to a single call, and the surrounding control flow stays exactly as it is: the bounds check, `result_value++`, the list `Add`, and the reader `Close`.

I could instead have the helper construct and return a new object. That fits the two list methods, but not the array methods or the single-object method. Those fill instances the caller already owns, and NULL columns must keep whatever the caller put there. Returning a fresh object would change that. A mutate-in-place signature serves all five sites without altering semantics. I'm also not switching to reading by column name. The existing code uses ordinals, and keeping ordinals avoids depending on the exact aliases in each query.

The main thing to verify before relying on this is that `NL4UserRegisterClass` is a reference type. The variable names (`struct_data`) hint that it may once have been a struct. If it were a value type, passing an array element to the helper would modify a copy, and the array method results would silently come back empty. The name says class, but I'll still check the declaration. The same check covers the single-object method: whether its parameter is passed by `ref` or by value, the helper only mutates fields, so the caller sees the changes as long as the type is a class. Array elements that the caller never allocated would fault in the helper just as they would have faulted in the inline code, so that behavior is unchanged.

I also want to confirm that every query feeding these readers selects the five columns in the same order: mac, user_name, password, verify_password, authorization. The old inline blocks all assumed that order, but the helper makes it an explicit shared assumption. I'll note it in the helper's comment. No other file needs to change, because the helper is private and the public method signatures stay the same.

For tests, I'd pin down three behaviors against a test table. First, a fully populated row maps each column to the right field in all five query paths. Second, a row with NULL in some columns leaves the preset values of those fields intact in the array and single-object paths, and leaves the defaults in the list paths. Third, the array methods still stop filling at the array length and still return the same count as before.